The named pipe client fails on Mono under Linux. Once it connects, it tries to switch the pipe into message mode, which that platform does not support, so every request fails before anything is sent. The pipe server is being changed to fall back to byte mode there and to send each message after its length. The client has to talk to that server: it should work as it does today wherever message mode exists, and on Mono/Linux it should still send requests and receive complete, correctly decoded replies. This matters because the pipe is unusable on Linux otherwise.

Right now the client connects and then sets ReadMode to PipeTransmissionMode.Message. On Mono/Linux that setter throws PlatformNotSupportedException. Even if it didn't, the rest of the code depends on message semantics. It calls WaitForPipeDrain after writing, and it reads the reply in chunks until IsMessageComplete is true. Neither works on a byte-mode pipe there. The server is gaining a byte-mode fallback that writes each message after its length. So the client has to detect the same condition and speak the same framing.

I'll catch PlatformNotSupportedException around the ReadMode setter and use it as the switch, keeping a local framed flag. I'm not checking the OS, because the exception is the exact signal the server also reacts to. Sending goes through a shared PipeServer.WriteMessage so the length prefix is written in one place for both ends; it takes the framed flag. In framed mode Flush replaces WaitForPipeDrain. For the reply, PipeServer.ReadMessageLength reads the prefix first. The loop then reads at most the smaller of the bytes still owed and the buffer size, so it never pulls in bytes past this message. It stops when the remaining count reaches zero, or when Read returns 0 because the server closed early. In message mode, remaining starts at int.MaxValue, so the cap is just the buffer length and the old IsMessageComplete exit still applies. A zero-length framed reply skips the Read entirely. Decoding still happens only after all chunks are joined.

Tests should cover two cases. First, a framed round trip whose reply is longer than one chunk and contains multi-byte UTF-8 split across a chunk boundary. Second, an empty reply, plus a server that closes before sending the full length, which should end the loop rather than hang. The Windows message-mode path should behave exactly as before. The way the length prefix is encoded, and how ReadMessageLength handles a stream that ends early, still need a look in PipeServer.